Saving or printing an estimate can fail partway. The grid lines are then written without their header row, and the screen resets anyway, so the user loses the estimate and the database holds half a bill. A failed print still goes on to delete the estimate. Some failures, such as modifying or deleting a grid line, are swallowed with no message at all. Leaving a lone "." in the gross amount box is not treated as empty. A failed save or print should write nothing, say what went wrong, and leave the screen as it was so the user can try again.

Today, when the new-estimate option is chosen, IUPBILL loops over dgvORDER and inserts each row into PCSNP_PRINTBILL. Each insert opens and closes the connection on its own, and nothing wraps them in a transaction. After the loop it inserts one header row into PCSNP_PRINTBILLPRINT the same way. If the header fails, for example because a remark is longer than its column, the catch shows the message but the line rows are already committed. IUPBILL returns void, so the caller in the rbtnCRORDER branch cannot tell that anything went wrong. It carries on with CUSTCHECK, EDELETE and GETRESET, which deletes the estimate and clears the screen. The save path calls IUBILL, and it has the same shape and the same problem.

My fix is to open the connection once before the loop and begin one SqlTransaction. Every command, the line inserts and the header insert, gets created with that transaction. I commit after the header succeeds. I don't write an explicit rollback in each catch. The finally block already closes the connection, and closing a connection with an uncommitted transaction rolls it back, so the finally covers every failure path. I'll update its comment to say so. A per-row try/catch with manual deletes of already-written rows would be the other option, but it is fragile and leaves a window where other readers can see partial data. The existing single-connection field makes a transaction straightforward.

For the caller to stop, IUPBILL has to report the outcome. I'll make it return bool: true at the end of the try, false from both catches. When the edit option is selected nothing is written and it still returns true, which is correct because nothing failed. The CRORDER branch becomes "if (!IUPBILL()) return;", so CUSTCHECK, EDELETE and GETRESET are skipped and the grid keeps its lines. IUBILL lives in the other part of the ESTIMATEOTHER form. It gets the same transaction treatment and a bool return, and the save handler here returns early on false before CUSTCHECK and GETRESET.

While I'm in this form, some catch blocks do only sqlex.ToString() or ex.ToString(), which discards the error. The one after the grid modify/delete code is an example: a failure leaves the grid unchanged without telling anyone. Two more handlers further down do the same. All of them should show the message the way the rest of the form does. Separately, txtGROSSAMT_Leave only treats an empty box as empty. The key filter lets a lone "." through, and that should also become "0.00".

There are a few edge cases. con.Close() after Commit followed by the Close in finally is a harmless double close. Printing through GETEPRINT stays after the commit, so a failed write never prints. Each path should produce exactly one message box, so the user sees only the error.

Tests need to pin down each part. For a save with a remark over the column length (250), no PCSNP_BILL rows should exist for that number, the grid should still hold its rows, and the message should not be the success text. An update that fails the same way should keep the estimate's old lines. For a print that fails on the header, there should be no PCSNP_PRINTBILL rows for the bill, no new ESTIMATEPRINT form, one message, and the grid line should remain. Typing "." into the gross amount and leaving the box should give "0.00". That needs a small test helper that sets a box's text and moves focus so Leave fires.